The main form's menu items and handlers carry designer-default names like certificadosToolStripMenuItem1 and acercaDetoolStripMenuItem_Click_1. They don't say what they belong to, and the Calefacción "Certificados" item is wired to a handler named as if it were another item. Give them descriptive names so the code is readable, and keep the tests in step.

Right now the Frigoríficos submenu's "Certificados" entry is a field called certificadosToolStripMenuItem1, while its click handler is already certificadosFrigoToolStripMenuItem_Click. The Calefacción entry, certificadosCalefToolStripMenuItem, calls a method named certificadosToolStripMenuItem1_Click, which opens the "Certificados Calefacción y Climatización" tab. So the field and the handler that share a name belong to different items, and it is easy to edit the wrong one. The about handler's _Click_1 suffix adds noise too. I'm renaming the field to certificadosFrigoToolStripMenuItem to match the Calef/Agua/Petro pattern already in use. I'm renaming the handlers to certificadosCalefToolStripMenuItem_Click and acercaDetoolStripMenuItem_Click. The bodies and menu texts stay the same, so the rename shouldn't change behaviour.

The designer file, the code-behind and the test map of item names to captions all refer to these names as strings or symbols, so they have to change together. The test dictionary keys probably get looked up by item Name at runtime. If a key is left as the old "certificadosToolStripMenuItem1", the lookup would likely fail, so the test should map "certificadosFrigoToolStripMenuItem" to "Certificados Frigoríficos". I should also search for any other reflection or Controls.Find use of the old name before finishing.